The SI acceleration and jerk tables and the angular speed table hard-code some conversion factors as bare numbers (1000 for metres to millimetres, 360 for one revolution in degrees). Nearby entries in the same tables already use the shared conversion constants. The mix makes the tables harder to audit, and a factor could drift from the single source of truth. These factors should use the same shared definitions as the rest of the code. The conversions users see in m/s², m/min², m/s³ and r/min must not change.

Each unit string array has a matching factor array that maps the unit back to the base unit: mm for linear and degrees for angular. In unitSubConv_Acc_SI, the m/s² entry is a literal 1000.0 and the m/min² entry is ConvertUnit.min2_To_mm2 * 1000.0. The G entry, by contrast, uses ConvertUnit.G_To_mms2. unitSubConv_Jerk_SI repeats the literal 1000.0 for m/s³. In unitSubConv_AngSpeed, the r/min entry is 360.0 / 60.0, while the r/s entry in the same array uses ConvertUnit.angle_revolution. So one physical quantity appears in two forms in one table. That is the inconsistency I want to remove.

The fix is to express these entries through ConvertUnit.m_To_mm and ConvertUnit.angle_revolution. Several of the other entries already rely on that class, so it is the natural home. I also keep each factor's structure visible: revolution divided by 60 for r/min, and the min² factor times m_To_mm for m/min². Collapsing them into precomputed numbers would hide where they come from. This is meant as a purely cosmetic change, so I need to confirm that m_To_mm is 1000 and angle_revolution is 360. The r/s entry using angle_revolution as a degrees-per-revolution factor suggests the second, but I should check both definitions before relying on them.

The US tables still carry literals such as 304.8 and a few long decimal factors. Replacing those would need a foot-to-mm constant, and I am not sure one exists. I leave them for a separate pass rather than widen this one. I should also check that array order still matches the string arrays. The order is not touched, but it is the easiest thing to break when editing these tables.

A test should pin the resulting factors numerically, using a tolerance for floating point. It should check 1000 for m/s² and m/s³, 1000 times min2_To_mm2 for m/min², and 6 for r/min. It should also confirm that a round-trip conversion, for example 1 r/min to degree/s, gives the same value as before.